The game is moving to a single text table: only the PC/Mac localized strings are kept, and the mobile string table goes away along with it. The data tests still load the mobile table for every language and also check its tap-to-skip prompt, so they will fail or keep forcing us to maintain text we no longer ship. The tests should cover only the PC/Mac table. For every language, including the International default, they must still confirm that every string and story string resolves and that the formatted strings take their arguments.

Today EveryStringAndLetterResolvesInEveryLanguageAndFormats has two nested loops. The outer one runs over two text files, "LocalizedStringsPCMac" and "LocalizedStringsMobile". The inner one runs over International, English, French, German, Italian and Spanish. For each pair it calls LoadLanguages(language, gameTextFile, null). It then checks that no LocalizedStringID other than None returns "<Missing String>", and does the same for LocalizedStoryStringID. Last, it runs string.Format on BestScore, Experience_Points, ImprovedBestScore and ConfirmTransaction and asserts that the arguments appear in the output. A second test ends by loading English from the mobile file and asserting that Taptoskip contains "Tap".

The mobile table is going away, so every mobile-file assertion here stops making sense. Once the file is gone, loading it probably either fails or returns missing strings for everything. The final Taptoskip check relies only on the mobile wording, so it goes.

I considered leaving the outer loop in place over a one-element array, which would be the smallest edit. I prefer to drop the loop and keep the file name as a local constant. That removes a level of nesting. It also keeps gameTextFile in the string-ID assertion message, so a failure there still says which table and language it came from. The language loop, the International comment, the two ID sweeps and the four format checks stay exactly as they are, just one level shallower. Coverage per language does not shrink.

Taptoskip is an edge case. The every-string sweep walks all LocalizedStringID values. If Taptoskip, or any other ID that only the mobile table filled, stays in the enum, the PC/Mac table already has to resolve it or the sweep fails. I need to check which IDs came only from the mobile file. Each one should either get PC/Mac text or be removed from the enum along with its callers. The other assertions in that second test use "LocalizedStringsPCMac" and Victory or PC_Text_Credits_Text, so they keep working unchanged.

Beyond the tests, the mobile string file itself and whatever code picks between the two tables, probably a platform check near where LevelBase loads languages, need a look. That code should always use the PC/Mac table. Any build or content listing that packs the mobile file should drop it too, so that nothing refers to a missing resource at runtime.

After this, the tests should establish three things for the PC/Mac table in all six language settings, International included. Every non-None string ID and story string ID resolves. BestScore, Experience_Points, ImprovedBestScore and ConfirmTransaction still format with their arguments intact. The non-localized English fallback still matches across languages for the credits text.